Several display-property update methods on ConnectionProperties take a parameter typed with the bare name `Connection`. That name can bind to the wrong type, or be ambiguous, now that the drawing's HyDraw system holds its connections as HyDrawSystem.Connection. Callers that pass a connection taken from the active system should compile against these methods and update labels without any conversion.

Today UpdateDisplayPropertyValue and UpdateDisplayPropertyValueCopy take `oConnectionData As Connection`. So do their PropertySpec overloads and UpdateAllDisplayPropertyValue in the other partial file. Which type that resolves to depends on the Imports and namespaces in scope. The objects manager's GetItembyID returns HyDrawSystem.Connection, and its UpdateActiveHyDrawSystem builds a HyDrawSystem.Connection and fills it through ConnectionProperties.ReadData. A caller that takes an item from ActiveHydrawSystem and passes it here probably fails to compile if `Connection` means something else, or is ambiguous if both names are visible.

I could drop an Imports or add an alias. But that changes name binding for the whole file and could silently rebind other uses. Fully qualifying each parameter is local and explicit. The method bodies stay untouched. I have to update every overload in both partial files at the same time, because a caller holding a HyDrawSystem.Connection may call either UpdateDisplayPropertyValue(conn, id) or UpdateDisplayPropertyValue(conn, id, spec). I still need to check the other call sites and ReadData's signature. A test should pass an object obtained from the active system straight into these methods and confirm the symbol's labels and its matching line's labels update.